In the main viewer's form tree, the favourites context menu is bound to the whole tree. Right-clicking blank space opens it with no node to act on, so menu items can run against a missing or stale node. The menu should open only when a node is right-clicked, and always for that node.

Today treeView1.ContextMenuStrip is set to cms in the designer, so Windows Forms shows cms on any right click in the tree, empty space included. treeView1_NodeMouseClick only stores the node in cms.Tag and leaves showing the menu to the control. A right click on blank space therefore still shows the menu, with whatever Tag an earlier click left behind, or none. I want to drop the designer binding and have the handler call cms.Show(treeView1, e.Location) after setting the Tag. That way the menu appears only through a node click and always carries that node. Guarding inside contexMenu_ItemClicked against a null Tag would still let the menu pop up with nothing behind it.

The test helper MenuClick should pin down both halves. Before the click it asserts that the tree has no ContextMenuStrip of its own. After the right click on a node it asserts that cms is Visible, and only then clicks the named item. The helper's comment should say that the favourites menu opens on a node and the tree has none for blank space.